The server integration tests check the client's database by building SQL strings that append ids to the query text, as in "WHERE id = " + knight. Every test file repeats this pattern, and the nested subquery in the tutorial test makes it hard to read. The tests should be able to pass values separately from the query, with placeholders in the SQL, so the assertions read cleanly and the values are bound rather than spliced into text. The unit, user, friend/quest and network tests should all check the database this way.

Right now the fixture's Scalar takes only a SQL string and hands it to DRDatabaseManager.Instance.ExecuteScalar. Because of that, every caller formats ids directly into the query. In this file those ids are material, knight and sword. The friend/quest and user tests use DRDataUserManager.PlayerID, a and b. The network test skips the fixture and calls ExecuteScalar itself. The result is repeated, fragile text-building.

I want Scalar to take the SQL plus params object[] values and bind each one to a ? mark, in order. As far as I can tell, DRDatabaseManager's ExecuteScalar takes only a string, so it gives me no way to pass parameters. I don't want to change the game's manager just for the tests. So the fixture reaches the in-memory connection through reflection on the private _dbConnectionMemory field, builds a SqliteCommand on it, adds unnamed SqliteParameters and runs ExecuteScalar. This ties the tests to a private field name. If that field is renamed, GetField returns null and the next call throws, which is a loud failure rather than a silent one, so I accept the risk. Queries that have no marks, like the user_tutorials and unit_id = 1001 checks, still work because params can be empty.

In this file the change is mechanical. The four checks on material, knight and sword become placeholder queries, and their expected values stay the same. The user tests need the same treatment, including the nested subquery, where the single ? sits in the innermost WHERE. The friend/quest tests and the network test switch over too. The existing assertions pin the behaviour: the same rows, counts and values must come back. Binding a long id instead of concatenating it should not change what SQLite matches.